The shared combo box, tree view and list box helpers (UIutil) now live in the TIP namespace rather than TIP.UI. The label picker still refers to them by the old TIP.UI path, so it no longer builds. The picker needs to reach the helpers at their new place and behave exactly as before. That behaviour is: refresh projects and groups while keeping the current selection, select or create an entry, and fill the label tree and hidden list together. The chooser dialog and the compose window depend on it.

This control lives in TIP.UI.Labels. Every time it refreshes or selects something in its combo boxes, tree or list, it calls the UIutil helpers by the full name TIP.UI.UIutil. These calls happen in five places. The project list is refreshed keeping the selection, then Sync runs. Both the project and group setters use select-or-create. The group list is refilled from GetLabelGroups for the current project. LabelsTree and LabelsList are filled from one Label array. With the helper class now declared under TIP, each of those qualified names points at nothing.

The least intrusive fix is to rewrite each qualifier as TIP.UIutil and leave the arguments, locking and try/catch around them untouched. Inside TIP.UI.Labels a bare UIutil would probably resolve too, because the enclosing namespaces are searched. Keeping the full name matches how the file already writes these calls and cannot pick up some other UIutil by accident. I need to grep the rest of the project for any remaining TIP.UI.UIutil references and for anything left in the old namespace. If a class of that name still sat in TIP.UI, the short form would quietly bind to it.

The calls themselves do not change, so behaviour should stay the same. A test should pin that down through the control's public surface. Setting Projects should keep a still-present project selected. Setting a project that is not in the list should add it and select it. After a group is chosen, the tree and the list should hold the same labels.